Every UI test class copies the same fixture code. Each one works out the user's Easy_MyAlarm2.ini path, backs it up, writes an English, splash-suppressed config, and puts the original back on dispose. Some also copy the same unit-start steps. I want one shared setup so the classes cannot drift apart and fixes to test setup land in one place.

Right now ProjectFileTests, like its siblings, has a static ini path under Personal/Brightel/Easy_MyAlarm2. The constructor reads any existing bytes into savedIni, creates the directory and writes "[GENERAL] LANGUAGE=en APPS_SPLASH=true" so MainForm doesn't show the apps splash. Dispose writes savedIni back or deletes the file if there was none. That same block sits in several test classes. ConnectTests and WriteReadTests also duplicate the start-unit.sh launch and the process cleanup. I'm moving all of it into a shared TestEnv helper. Prepare returns the saved bytes and RestoreIni takes them back. ProjectFileTests then only keeps savedIni and its temp dir.

I'm keeping the saved bytes as a field on each instance rather than inside the helper. That way every test instance restores exactly what it saved, and the null case still means "delete the file." AppJobsTests still reads the ini path directly, so the helper needs to expose it as TestEnv.Ini. The order in Dispose has to stay as it is: dispose the open forms first, then restore the ini. The existing tests should keep passing unchanged, which shows the shared setup behaves the same as the copied code.